In the pensions payment breakdown view model, the two chart tab view models are named by number (tab1ViewModel, tab2ViewModel). The numbers do not match where each tab appears: the "All time" tab comes first but uses the second one. An explanatory comment is needed just to stop readers mixing them up. The variables should be named after the data they hold, so the tab wiring reads correctly at a glance and is less likely to be broken by a later edit.

The method builds two tab view models through _tabViewModelFactory.CreateYourPaymentBreakdownTabViewModel. The first gets _paymentBreakdownOperation.LastTwelveMonths, LastTwelveMonthsHeading and _twelveMonthsColors. The second gets AllTime, AllTimeHeading and _allTimeColors. They are stored as tab1ViewModel and tab2ViewModel. The ElementTabsViewModel then lists the "All time" tab first, backed by tab2ViewModel, then the "Past 12 months" tab backed by tab1ViewModel, and selects index 0. The numbering follows creation order rather than display order. That mismatch is why a comment currently warns that tab1 holds the twelve-month data even though "All time" is first.

I'll rename the variables after their contents: lastTwelveMonthsTabViewModel and allTimeTabViewModel. Once each tab's title and view model visibly match, the warning part of the comment is no longer needed. I'll trim it to just note that "All time" is the first tab, selected by index 0. That part is still useful because the bare 0 argument means nothing on its own. I could instead reorder the creation calls so tab1 is "All time", but numbered names would still tell nothing about the data and would break again whenever tabs are reordered. Descriptive names hold up better.

This is a rename only. The factory arguments, the tab order, the selected index and the per-construction behaviour described in the chart comment stay the same. The variables are locals, so nothing outside the method should be affected, though I'll still check for any leftover references. Any existing test that checks the first tab carries all-time data and the second carries twelve-month data should pass unchanged.